When the selection is replaced and no valid current item is left, the first element of the caller's array becomes current, even if that element was filtered out of the new selection. Current then points at an item that is not selected. Current should instead be the first caller-supplied item that actually ended up in the selection.

Today, once m_owner.m_current is null after applying argNewCurrent, the code falls back to argNewSelection[0], guarded only by the array being non-null and non-empty. That element may not be in newSelection. For example, SelectOnly(outsider, variants[2]) probably drops the outsider because it does not belong to the folder. Current then becomes the outsider while the selection holds only variants[2]. I want to keep the existing rule of using the caller's order rather than the first element of the sorted selection. So I pick argNewSelection.First(newSelection.Contains), the first caller element that survived filtering.

I'll guard on newSelection.Count != 0 instead of the array length. If the selection is non-empty, at least one caller element has to be in it, so First won't throw. I'm assuming newSelection is built only from argNewSelection, and that still needs a quick check. When everything is filtered out, current stays null and no notification fires, which also avoids a current that isn't selected. The test should call SelectOnly with an outsider first and a valid variant second. It should then assert that Current is that variant and that it is the single selected item.